Nothing checks that the Firebird installer does its job on a server machine. After it runs, Firebird should be registered as a service and running, the Firebird instance should be recorded in the registry, and the calendar should still connect with the password it already has stored. We need a test that proves this. The test must leave Firebird running whatever happens, because the other tests rely on it. The helper that runs external tools should also keep their output out of the test log.

The Run helper starts a process with UseShellExecute off and waits for its exit code. Output is not redirected, so whatever instsvc or other tools print lands in the test output. I want to redirect both streams and drain them. I read stderr with ReadToEndAsync and stdout with ReadToEnd before WaitForExit. If I read only one stream, or waited first, a child that fills a pipe could block.

For the installer test I take instsvc.exe from the Firebird bin path in the calendar settings. I remove the service first. If Firebird is already registered, a second install fails, and its rollback uninstalls the service, which stops Firebird. Then I run the existing InstallUtil helper on the FirebirdInstaller assembly and expect an empty string, which is probably its error text. The finally block runs instsvc install and asserts that start returns 0, so Firebird keeps running for the rest of the suite even when the assertion fails. The install there may fail harmlessly if the installer already registered the service, so I ignore its exit code.

After that the test checks what the installer must leave behind. The service key FirebirdServerDefaultInstance has an ImagePath of /usr/sbin/firebird, which matches the entry that ManualBackupTest registers. The Firebird Project Instances key has a DefaultInstance value. Opening an AdCalDb and calling TestConnection succeeds, which shows the stored password still works. I need usings for Jalrino.AdCalV2.Db and Microsoft.Win32.